The hate system class in XSangoCommon.Zone keeps a private boolean that records whether its owner is a player unit. The field is spelled `mIsMater`, a typo for "master". Anyone reading the targeting code stops at it, and searching for "master" does not find it. It is checked in several places that decide whether the owner goes into its own candidate list alongside its allies. The field should be spelled correctly everywhere it appears, with exactly the same behaviour as today: same initial value, same point where it is set, same conditions where it is read.

In XSangoHateSystem, the constructor casts the InstanceUnit to an XSangoUnit. When that unit is an XSangoPlayerUnit, it sets the private boolean `mIsMater` to true, and for any XSangoUnit it also builds the XSGHateSystemHelper used for sorting. The field starts as false. It is read in a series of selection branches. Each branch copies `allianceUnitList` into a new list, `exceptmelist` or `aimList`. It then adds the owner to that list only when `!hasNOCONTROLBuff() && !mIsMater` holds. Some of these branches also set a sort type on the helper first, such as eCombatValue or ePOWER. So a player-owned hate system never puts itself into these lists through this check. A non-player one does, unless it has the no-control buff.

Nothing is wrong with the logic. The problem is only the name: "Mater" is a misspelling of "master", and it hides what the flag means. I'm renaming the field to `mIsMaster`, keeping its false initial value, keeping the single assignment in the constructor, and updating every read. I'm not choosing a more descriptive name such as something about being a player. A name like that would read better, but "master" is the word the author clearly meant. Changing the meaning of the name as well would turn a typo fix into a redesign. The conditions that use the flag stay exactly as they are, including the order of the `hasNOCONTROLBuff()` check and the negation.

The field is private, so C# limits every reference to this class. Still, the class may be declared `partial`, or the field may be reached some other way, so I should check the rest of the project for `mIsMater` after the rename. A leftover reference would fail to compile, so the build itself confirms the rename is complete. I also want to make sure no other class has a differently spelled field by the same mistake that people might expect to match. If one exists, it probably deserves the same fix, but in its own change.

There are no real edge cases, because nothing about evaluation changes. The flag is still false for non-player units. It is still false when the cast to XSangoUnit fails and the constructor skips that block. The owner-inclusion conditions evaluate identically in every branch. The one thing to watch is replacing every read: in each of the several selection branches, the test should be the same `!hasNOCONTROLBuff() && !mIsMaster` and nothing else.

A test doesn't need new assertions about the name. It should confirm that the targeting results stay the same. For a hate system owned by an XSangoPlayerUnit, the lists built in these branches must never contain the owner. For a hate system owned by a non-player XSangoUnit with no no-control buff, the owner must appear. With that buff active, the owner must not appear. If such tests already exist, they should pass unchanged; if not, they are cheap to add.